The run summary screen's graph does almost nothing after its first steps. The WinModel offer button and the prize display's dismiss signal arrive and are stored, but nothing acts on them. The coin balance, gift-time text, bundle version and persistent-time checks are read and then dropped. The model display and free-coin gift toggles fire with no targets. The result is that a player can't claim a model prize, and the balance, version and gift countdown never update. I want the summary flow connected from end to end: a won model is paid for once, named, and shown, and the labels update.

Right now each relay in this part of GameSummarySystem runs only its own node and stops. Relay_OnReceiveSignal_39 and _63 copy the incoming signal into local_Signal_System_String, but nothing compares it against anything. Relay_In_84 reads the coins with GetPersistentDataInt and never stores valueData in local_Coins_System_Int32. Relay_In_256 reads the bundle version and drops it. Relay_In_89 concatenates with A and B arrays that probably nothing fills. Relay_OnUpdate_94 and Relay_OnOut_100 have empty bodies. Relay_In_274 queries a persistent time with a key name that is never set, then ignores InPast and InFuture. The toggles at 59, 68 and 100 call TurnOn or TurnOff on target arrays that are probably never assigned, so they change nothing.

The cause is the same everywhere: nodes' outputs are never copied into the locals that later nodes read, and no node calls its successors. The fix is the missing wiring. Each relay needs to copy its outputs, assign the inputs it depends on, and call the next relay on the right output. Examples: Coins flows into Relay_In_79, the version into Relay_In_268, the gift text into local_TimeTxt_System_String and then Relay_In_88. The 274 time check branches to Relay_True_271 or Relay_False_271, and the passthrough at 276 joins the False side. Signal 278 also needs its EventData stored as local_VidGift_System_Int32 before it goes on to Relay_In_279.

Several successor nodes (40, 61, 79, 81, 203, 217, 268, 271, 279, 284 and others) have no relay bodies yet. I plan to write them in a separate partial of GameSummarySystem rather than inline them here. That keeps this file's existing one-relay-per-node shape, and each addition stays a single onward call plus its input assignments. I also considered collapsing the flow into a coroutine or a small state machine. I'm not doing that, because every other part of the class dispatches through Relay_ methods and shared logic_ fields. I'll mark the new lines with short comments so they're easy to review. Relay_In_20 and Relay_In_88 still need a look to confirm they exist and do what the callers expect.

Some wiring can't be read off the code and is my judgement. Toggles 59 and 68 target ModelDisplay, and toggle 100 targets FreeCoinGift. The concatenation puts GiftIn before TimeDelta. The prize passes only if the balance read back equals Coins minus ModelCost. I'll note these as assumptions in the partial's header.

There are a few edge cases to watch. Relay_OnUpdate_94 now calls Relay_In_20 every frame, so that chain must be cheap and idempotent. Signals 39 and 63 share local_Signal_System_String, so comparisons at 40 and 61 must run straight after the store, before another signal can overwrite it. The prize must pay once: the latch at 791/796 needs to stay set until ModelPrizeDismiss clears it through 61. The persistent-time read needs local_275_System_String assigned as its key, or both InPast and InFuture stay false and the 271 branch never runs.

Other parts have to move with this. GameSummaryModelPrize currently does nothing in OnEnable. It needs to build its voxel gift box, ask the VoxelManager to load the won model, and send ModelPrizeDismiss back, otherwise 63 → 61 never fires. A test should cover the whole path: seed a saved model as the prize and set Coins to 250. Then send WinModel to the summary and check that the cost is deducted exactly once and the VoxelManager gets the model name. It should also check that the gift box's voxels are spawned and replaced by the model, and that dismissing closes ModelDisplay without paying a second time.